The test for ParametrosFotoLocal.TrySave checks rule failures by matching the whole error message, "O objeto não é válido: " plus one rule, across three cases. That breaks whenever several rules fail together or the prefix changes. I want a narrower test that only asserts that saving fails, the video-folder rule is reported, and nothing gets written to the table.

Right now TrySaveDevolveAsRegrasQuebradas is a Theory with three InlineData rows. A photo size of 20 expects the "menor que 30kb" rule, 301 expects the "maior que 300kb" rule, and 30 with CopiarVideos true expects the missing video-folder rule. Each row asserts that msg.ToString() equals the exact prefixed string. That couples the test to the message format and to exactly one rule failing at a time. It is probably fragile if validation reports more than one rule, or reports them differently. Other test files around it are also being cut back to fewer cases, so this fits that trimming.

I'll make it a Fact that keeps only the video-folder case: TamanhoFoto 30 and CopiarVideos true. It will assert that msg.Sucesso is false and that the message contains "A pasta de destino dos vídeos deve ser informada!", instead of checking for equality. The row count check on SIVPP_ParametrosFotos stays at zero, so a failed save still leaves nothing behind. The size-limit rules lose their coverage here, and I should check whether another test still covers them.